The support library misbehaves when an extension runs outside a full ArcGIS Server install, for example in a small console host or in unit tests. The server environment cannot be obtained there, so extensions fail on first use. The schema JSON reports a default collection's flag from the wrong field. The response-properties string can start with a stray comma, and it never says that a response is an error. Extensions also have no helper for reading their own configuration properties. I want all of this fixed so the library and sample extensions can run and be tested locally.

GetServerEnvironment creates the environment manager with Activator.CreateInstance on Type.GetTypeFromProgID("esriSystem.EnvironmentManager"). Without the host's COM registration, that ProgID resolves to null. CreateInstance then throws before any environment lookup happens. The new console host registers its environment through the managed EnvironmentManagerClass, so the lookup should fall back to that type when the ProgID gives nothing. I prefer this to adding a separate code path for tests. Callers keep calling GetServerEnvironment unchanged, and a registered host still gets the COM class first. I'll leave a comment saying why the fallback exists.

In the resource's JSON, the isDefaultCollection key is written only when isDefaultCollection is true, but its value comes from isCollection. That is harmless today because a default collection is also a collection. Still, it is the wrong field, and it should be fixed before anyone relies on it.

The response-properties builder always puts a comma before the ResponseDataType entry. If nothing came before it, the string starts with ",". I'll add the comma only when retStr already has content. Error responses also need marking, so when IsError is set I'll append "IsError:true" with the same comma rule. The sample tests expect exactly "Content-Type:application/json" for a normal json operation, so an ordinary response must gain no extra entries. The error case needs its own check, and the callers that set IsError still need a look.

For configuration I'll add a static method that takes a service name and a type name. It reads the environment's Properties and returns the property set stored under "servicename.typename", or null if it isn't there. I'm not sure this is where the server keeps these properties, so the doc comment says the location is guessed. GetProperty's behaviour on an unknown name is uncertain, so I'll check the name list from GetAllProperties first, ignoring case. One edge case is an environment with no properties at all, where the names array may be null. The cast to string[] would then fail in Contains, and that needs guarding or at least a look. Tests should cover a missing entry giving null, a case-different name still being found, the default-collection flag in the schema JSON, and the absence of a leading comma.